Several scripts use throwaway local names that say nothing about what they hold. Examples are `temp` for the remaining-lives count in the level screen and `forSound` for the object that carries the ads component. Readers have to trace each use to learn what these variables mean. These locals should get descriptive names. Behaviour must not change.

In the level script, `Start` reads the `lifeleft` PlayerPrefs key into a private field called `temp` and builds the "Lifes left" label from it. `addCall` waits half a second, then finds the "addMaster" object into a variable named `forSound`, even though the object has nothing to do with sound. It is the ads holder whose `GoogleMobileAdsDemoScript` gets `HideBannerAds1` and `showB` called on it. I am renaming the field to `livesLeft` and the local to `adMaster` so each name states its content. Beyond the name changes, the code stays as it is, including the missing-key behaviour that shows 0.

The same `forSound` copy appears in the camera, timer and mode scripts, so those get the same rename to stay consistent. I am also cleaning up similar cryptic locals in the ads script, bomb blast and manager. `temp` is private, so I should check that nothing else in this class still refers to the old name. No test is needed beyond compiling and confirming the lives label and banner calls behave as before.